Several helpers in the drawing extensions are written in needlessly roundabout ways. There are lambdas that are built and invoked on the spot, a temporary local that is returned straight away, a cast to double on a value that is already a double, and an `is not object` test followed by a separate cast. This makes simple code hard to read and review. The helpers should be rewritten in direct, idiomatic C# and keep their current behaviour: the text measuring, the flicker repeat rules, the colour channel rotation for #argb and #rrggbbaa input, and image orientation lookup.

The two `FormattedText` overloads on `TextBlock` each build a `FormattedText` into a local called `ret` and return it on the next line. The flicker animation sets `RepeatBehavior` from `flicker_count ?? 1d` and also casts that to double. The result of `?? 1d` is already a double, so the cast adds nothing. `HtmlColorRGBA` and the eight-digit colour helper both test `ConvertFromString(text) is not object color`, then wrap a cast to `Color` and the channel rotation in a `Func<Color?>` that is created and invoked inline. `Orientation` on `BitmapMetadata` wraps its "query only if present" expression in a `Func<object?>` for no reason, apart from carrying a comment.

Nothing here is broken in the everyday case. The problem is readability. Each of these forms makes the reader stop and check whether something subtle happens, such as deferred evaluation, a narrowing conversion, or capture semantics. Nothing subtle does. For `FormattedText` I return the constructed object directly. For the repeat count I drop the cast and keep the `< 1` check that selects `Forever`. For `Orientation` I inline the conditional expression and keep the existing comment above the return, so the intent about optional tags stays visible.

For the colour helpers, I could simply inline the lambda body and keep the `object` pattern plus the explicit cast. Using a type pattern, `is not System.Windows.Media.Color color`, is cleaner. It binds a typed variable, so `color.B`, `color.A` and the others can be used straight in `Color.FromArgb`, and both the cast and the temporary disappear. The rotation order stays B, A, R, G, which matches the comments: "#1234" parses as A=11, R=22, G=33, B=44 and ends up as alpha 44 over 11, 22, 33, and "#11223344" becomes A=44, R=11, G=22, B=33.

There is one edge where the type pattern is not exactly the same as the old code. Before, a non-null result that was not a `Color` would have thrown on the cast. Now it returns null. `ColorConverter` probably only ever yields a boxed `Color`, so I don't expect this to matter in practice, and returning null fits the method's nullable return better than throwing. A null result still returns null, as before. In `Orientation`, the value is still unboxed via `(ushort)code`, and a missing tag still gives `Photo.Orientation.Unknown`. The empty-text rule in `FormattedText`, which measures "A" so that `AutoSize` never divides by zero, stays as it is.

The same tidy-up fits a few nearby spots in other files of this namespace. The `(Stream)` cast on the empty `MemoryStream` return is redundant. So is `null as Volume` in the `Atomic<Volume>` initializer, because the target type already fixes the constructor argument. I'll drop both so the style is consistent. Callers don't need any changes, because no signatures move.

Tests should pin down the behaviour that has to survive. `HtmlColorRGBA("#1234")` and the #rrggbbaa helper on "#11223344" should produce the rotated channels exactly as the comments describe. A flicker count of 0 or less should give `RepeatBehavior.Forever`, and a count of 3 should give a three-iteration count. An empty `TextBlock` should still measure with nonzero width and height. Metadata without "System.Photo.Orientation" should yield `Unknown`, and metadata that has it should map to the matching enum value.